When a session is saved, its cutback slope is not stored correctly. A slope of 0.2 or 1.2 comes back as a different option, because the fractional value is simply truncated and that number is taken as the option. Loading has the same mismatch: it converts the stored option straight to a number, so it does not restore the slope the option stands for. Saving and reloading a session should keep the user's cutback slope as the option for that slope, so a saved session reopens with the slope it was saved with.

On save, the view model writes session.Info.CutbackSlope by casting CutbackSlope to int and then to Info.CutbackSlopeOptions. Any slope below 1, such as the default 0.2, collapses to option 0, and 1.2 becomes option 1. On load, it runs Convert.ToDouble on the enum, which gives the option's index rather than the slope. Both directions treat the enum's ordinal as if it were the slope. That is the root cause.

The fix is a static table of the slope each option stands for, indexed in the same order as Info.CutbackSlopeOptions: 0.05 through 0.6 in steps of 0.05, then 0.8 through 2.8 in steps of 0.2, then 100. Load becomes a plain table lookup by the enum's int value. On save I pick the nearest table value, not an exact match, because CutbackSlope is a double that may come from arithmetic or user input, and a value with no entry still has to map to an option. I take that value's index with Array.IndexOf. I still need to check that the table's order and count match the enum's members exactly. If the enum differs, indexes shift silently, and a stored out-of-range value would throw on load.

A test should set fractional slopes on the view model, save, read the Info back through AFSessionFileManager, and assert the option. Cases worth pinning are 0.2 mapping to TwoTenths and 1.2 mapping to OnePointTwo, because truncation breaks both.